Clearing a level should record that level's completion time under its own saved-time key, but today it does not. Clearing levels 3 through 9 all write to the level 2 time slot, overwriting each other and level 2's real time. Clearing the final level writes to the level 3 slot. As a result, per-level times shown or used elsewhere are wrong, and most levels never get a saved time at all. The wanted outcome is that clearing level N stores its floored time under "minTime_N", and touches no other level's time.

The level-clear routine in GameManager is a long chain of branches, one per level. Each branch before the final else plays levelClearFX unless music is "OFF", unlocks the next level with a "LevelN" pref set to 1, and saves the floored levelTime with PlayerPrefs.SetInt. It then subtracts levelTime from nextSteadyTime for the carry-over. The branch that unlocks "Level4", and every branch after it up to the one that unlocks "Level10", writes its time to "minTime_2". The final else, which probably handles level 10, writes to "minTime_3".

The cause looks like copy-and-paste. The key string was never updated as each branch was duplicated, even though the unlock key was. Because the "LevelN" unlock in each branch is the next level's number, I can read off which level the branch handles. The branch unlocking Level4 is level 3, so it should write "minTime_3". The pattern runs on to the branch unlocking Level10, which should write "minTime_9". The else branch should write "minTime_10". The level 1 branch already writes "minTime_1", and I should probably confirm that the level 2 branch writes "minTime_2".

The code invites a bigger rewrite: build the key as "minTime_" plus the current level number, and fold the near-identical branches together. I am not doing that here. The branches differ in the unlock key and possibly in other details, and collapsing them risks changing the audio, unlock or steady-aim behaviour that other tests depend on. Correcting the eight string literals fixes the bug with the least exposure. The comment after the branch says every level, including the else case, ends frozen with input blocked. That shared tail stays the same.

There are a couple of edge cases. Players who already have saved data will have a "minTime_2" that may hold some later level's time. Their "minTime_3" may hold a level 10 time. This change only affects future clears; it does not clean up old values. Anything that reads these keys, such as a level-select or results screen, still needs a look to confirm it expects "minTime_N" for level N. The write itself is still an unconditional SetInt of Mathf.FloorToInt(levelTime), so only the key changes, not the value.

Alongside this, PlayerBullet now enables the ActivationCodeHitDown component on the struck target's root when a hit registers. That is separate from the key fix, but the same test run covers both. The level-clear tests rely on enemies going down, and then the level clearing.

A test should clear a single level after a known wait and check the saved-time keys. It should assert that exactly one key starting with "minTime" exists, that it is "minTime_" plus that level, and that its value equals the floored elapsed time. Running this for level 1, a middle level such as 3, and the last level 10 covers three cases. Those are the branch that was already right, one of the branches that wrote "minTime_2", and the else branch that wrote "minTime_3". Checking that no other minTime key appears is what would have caught the overwriting.